Pressing "Decomission" on the master control panel acts on the panel's display copy of the cabinet, not on the cabinet standing in the server room, so the real cabinet can stay in the room. Also, after a cabinet has been merged away, its leftover copy on the panel can still decommission something. Decommission should remove the room cabinet the panel shows, do nothing to the room if that cabinet is already gone, and still clear the panel's copy.

Today DecomissionWindow hands currentActiveCabinet.gameObject to ServerRoomMissionStatus.DecomissionCabinet and then calls DestroyActiveCabinet. That object is the copy made for the panel and parented under it, not the cabinet in the room, so the mission is probably told about the wrong object and the room cabinet is never taken away. The fix is to resolve the room cabinet at the moment of the press by looking up the CabinetInfo's Cabinet.Id with GameObject.Find. Looking it up then, rather than holding a reference from when the panel opened, means a cabinet already removed by a consolidation is simply not found. In that case I skip DecomissionCabinet and still destroy the copy.

There is a catch. GameObject.Find matches on name, and the existing test finds the copy under the panel by the Id itself, so the copy probably carries the same name. The lookup could then return the copy, which brings back the bug. So when the copy is made I rename it "Panel " + Id. Any test that finds the copy by Id has to switch to the new name. A new test should merge c002 and c003 and confirm that "c003" cannot be found and that pressing Decomission leaves the count at 99. Then it should click c001, decommission it, and check the count drops to 98, "c001" is gone, and no errors are logged.